In the categories maintenance form, after the classification tree is reloaded, the previously selected category should stay selected. Today the selection does not reliably come back to that category, because the old node no longer belongs to the rebuilt tree. The user loses their place after every save or refresh. When no matching category exists, the root node should be selected.

The loader rebuilds the tree: it creates fresh TreeNodeAdv objects for each Categoria under tvwRaiz, expands everything, and then sets SelectedNode to ultimoNodoSeleccionado unless that is null or has a negative Index. That remembered node is probably an instance from the previous build. It can still report a valid Index even though it is not part of the new node set, so assigning it does not select the matching category in the new tree. Checking the index cannot detect this. What stays constant across reloads is the category's identity, not the node object.

So inside the existing foreach I compare each new node's category with the remembered one. If ultimoNodoSeleccionado's TagObject is a Categoria whose IdCategoria equals objCat.IdCategoria, I keep that new node as the target, and I start the target at tvwRaiz. This covers a null remembered node, a non-Categoria tag (for example the root), and a category that has been deleted. A test should edit a category, reload, and assert that the selected node is the new node with the same IdCategoria. It should also assert that the root is selected when there is nothing to match.